When a record data read fails with one of the status codes that trigger a retry with the swapped instance ID, and the retry fails too, the caller never hears back. The same silence happens if the retry cannot be sent. Callers wait forever. The caller should always get the last read result.

Right now, when the header status is 0xC00C0061 or 0x1C010003, or Pnio is 0x1C010003, the handler swaps cmd.InstanceID between 0 and 1, sends the read again through _service, and returns. If the retry branch is not taken, which is probably the second failure, it also returns early, so callback is never called. Also, if _service is null the null-conditional call does nothing, and if the send does not go out its result is ignored; either way the method still returns. In every one of these cases the caller is left waiting.

I'll remove the unconditional returns. I'll only return when _service exists and SendRecordDataReadService reports that the retry was dispatched. I still need to check that it returns a bool meaning "sent". In every other case control falls through to callback(rslt), so the caller gets the latest result. I'll also update the comment to say this. Tests should cover three things. A first failure retries once without calling the callback. A second failure calls the callback with the last result. A null or failing service calls the callback straight away.